The code that scans for ObjectTypeAttribute types calls `Attribute.GetCustomAttributes` unqualified. That name can bind to the wrong type, because the project declares its own `Attributes` class and `RnD.Model.EF.Attributes` namespace. The build should resolve these framework references without ambiguity, so it stays stable as project names grow.

This method loops over exported types from the assembly of `RnDConnection` that are assignable to IEntity. For each one it calls `Attribute.GetCustomAttributes(lItem, lBaseAttributeType, False)` and keeps the type only when exactly one ObjectTypeAttribute comes back. The bare `Attribute` is resolved through the enclosing namespaces and imports. The project has an `RnD.Model.EF.Attributes` namespace and a business-layer class named `Attributes`, so name lookup can land on, or collide with, project symbols instead of `System.Attribute`.

Other files show the same kind of fragility. Unqualified `Task` is used with `WaitAll`, and `Model.*` is used where `Model` can mean more than one namespace. I'll fix this the same way those places are being fixed: fully qualify with `Global.System.Attribute`, rather than rename project types or add import aliases. Only name resolution changes here, not behaviour. The lookup still passes `False` for inherit, and the single-match filter stays as it is. A test should check that scanning still finds each entity's single ObjectTypeAttribute.